The Dapper repositories declare the `AddAsync` parameter as `Asset` with a capital A. That breaks the usual C# rule of camelCase parameters and doesn't match methods like `Update(GameAddresses asset)`. Rename it to `asset` everywhere so the repository signatures read consistently.

In this repository, `AddAsync(UserReferral Asset)` opens a SqlConnection and runs a positional insert of six values into user_referrals. It passes `Asset` as the Dapper parameter object, which supplies @RoundDay, @UserAddress, @CreatedByIp, @TxHash, @Type and @DateTime by property name. The only problem is the PascalCase parameter name, which reads like a type or property and doesn't match the casing used elsewhere, such as `Update(GameAddresses asset)`. The sibling repositories (the user_referrals_join one, images, the DorteVik game rounds, GameAddresses, CCashAddresses) need the same rename, plus the `<param>` doc tag and a comment that mention the old name.

Dapper binds by the object's property names, not the C# argument name, so renaming the local has no effect on the SQL or the bound values. The comment saying DateTime must stay last still holds. Callers could break only if they pass this argument by name, so call sites still need a look. No new test is needed beyond the existing insert still producing the same row.